When a new gamepad rumble starts while an earlier one is still running, the new rumble cuts off early. It only lasts for whatever part of its duration is left beyond the time already counted. Every rumble request should run for its full requested duration.

Right now RumblePad sets the vibration motors, stores the requested time in rumbleTimeMax and sets rumbling to true. It leaves rumbleTime as it is. The update loop keeps adding elapsed seconds to rumbleTime while rumbling is true. So a rumble started mid-rumble inherits the time already counted, and it either stops early or, if the elapsed time already covers the new duration, probably stops at once. The comment above the update loop even documents this. The simplest fix is to reset rumbleTime to zero inside RumblePad, next to where rumbleTimeMax is assigned. That keeps the timing state in one place and does not change how the update loop counts.

I also need to rewrite that comment so it states the new behaviour. Other callers that rely on the old carry-over probably don't exist, but that still needs a look. A test should start one rumble, advance time partway, start a second one, and check that the second keeps vibrating for its whole duration measured from the second call.